The «Cotizar» control is an empty shell today. It declares its own copies of settings such as user, password, prefix, generic customer and IVA handling, and its initialization and film-loading routines do nothing. A quotation should reuse the customer, line-item and totals handling the sales screens already have. That way only the quotation itself and its saving (no payment) remain for their own issue, and nothing is duplicated.

Right now ucCotizador inherits straight from clsProcGenerales.ucBase. It redeclares a set of properties: ManejaSistemaDePuntos, Usuario, Password, WSLocal, Prefijo, VigenciaDeCotizacionesEnDias, ClienteGenerico and IVAEnTodosLosProductos. It also has empty stubs for LecturasYAsignacionesIniciales, ControlesEnInicioDeOperacion, BotonesInicioDeOperacion and CargarPelicula. A quotation needs the same customer, line-item and totals logic that the sales base ucVentaBase provides. So I am making ucCotizador inherit from ucVentaBase and dropping the members I expect the base to supply. I still need to confirm that ucVentaBase really declares those properties and the two initialization routines with compatible signatures. The program code that sets them should then keep compiling without changes. I also need to check whether VigenciaDeCotizacionesEnDias lives there or has to stay here.

The base probably declares Pago as MustOverride, because a sale collects payment. A quotation saves to AVI034COT/AVI035DCO without payment, so I override Pago and return an empty array for now, with a pending marker for issue 12. I keep ImprimirHojaOTicket and BotonesInicioDeOperacion here as quotation-specific members. A useful test is that the control builds, that the host program still sets every former property through the base, and that Pago yields no payment entries.